In the anim editor, if I copy a frame and paste it at another frame, the pasted frame stays linked to the source. Changing the pasted frame's event also changes the original's event, and the same is true for sprite and colour. A pasted frame should be an independent copy, so that editing it never touches the frame it was copied from.

InEditAnimFrame.Overwrite copies the transform groups by value. For SpriteValue, SpriteColor and Events it assigns the references to the target frame instead, and its doc comment says as much. After a paste, the target and the source share those objects. Setting "kick" on frame 10 therefore also rewrites frame 0's "hit". The other Overwrite implementation already copies every group by value. Its comment sets itself against InEditAnimFrame. I will make InEditAnimFrame follow the same approach: each group's own Overwrite copies into the target's existing object, and the target's Changed flag is then set as before. I need to check that SpriteValue, SpriteColor and Events each provide an Overwrite that copies all of their state.

Cloning new objects would also break the link. Overwriting in place keeps the target's existing instances, which other code probably holds references to. Both doc comments need updating to say that all groups are copied by value. The existing AnimEditorTests paste test should then set "kick" on the pasted frame 10, go back to frame 0, and assert that the event field still reads "hit".